When the user leaves this screen and later comes back to it, location tracking stays off. It is stopped when the view disappears but is never turned back on when the view reappears. Tracking should resume whenever the screen is shown again, so position updates keep working after navigating back.

Right now tracking is started while the screen is being prepared, according to the doc comment above ViewAppearing, and ViewDisappearing calls _locationTrackingService.Stop(). Preparation probably happens only once per view model instance. So a disappear/appear cycle, such as pushing another page and popping back, leaves the service stopped for the rest of the screen's life. ViewAppearing only runs base.ViewAppearing() and the optional _runOnAppear callback, and never touches tracking.

I don't want to call Start() unconditionally in ViewAppearing. On the first appearance tracking is already running from the preparation step, and a second Start() might double-subscribe or restart the service, depending on how it behaves. Instead I'll set a private boolean in ViewDisappearing after Stop(). In ViewAppearing, when that flag is set, I'll clear it and call Start() before the _runOnAppear work. A test should check that the first appearance does not start tracking a second time, and that after a disappear/appear cycle Start is called exactly once more.